At an online table, chat messages from other seats arrive, but nothing appears on screen. The chat emoji part only shows or hides itself. Each seat's message should appear on that seat's bubble for three seconds and then disappear, so players can see what others are saying.

Right now EmojiControl.Toggle only switches the game object on or off, and ShowMsg(seat, msg) has an empty body. An incoming message is handed over and then dropped. What is missing is somewhere to put the text per seat and a way to clear it again. I'll give the component an array of four UILabel bubbles, one per seat, to be wired up in the scene or by the setup code, which still needs a look. ShowMsg picks the bubble for the seat, sets its text from the JSONNode, shows it, and hides it after three seconds with GoUtil.Delay.

I'm keeping the hide step on the bubble and not tracking timers on the component, which keeps it short. One edge case: if a second message arrives on the same seat within three seconds, the first delay can hide the bubble early. That should be checked, or I should accept it for now. The seat is also not range-checked against the four bubbles. A test should confirm that a message lands on the right seat's label and that the label is hidden after three seconds.